When a query compares a relationship property marked with BelongsTo against an entity whose key has several parts, the generated criteria do not point each key part at the column that actually stores it. The link's own column holds only the part named by ForeignKey, and the other parts live in columns of their own names. Each comparison should target the correct column and keep the field's alias and access path, so that such queries run against real columns.

Today this branch loops over the key dictionary and, for every entry, calls the creator from _simpleExpressionCreators for the node type, passing the MemberExpression and the dictionary item. The creator receives only the member expression and the item, never a column name. So it probably resolves the column from the member each time, and every key part ends up compared against the same column. That is only right when there is one part. For a BelongsToAttribute link, the ForeignKey part sits in the link's own column and the other parts sit in columns named after themselves, so the conditions reference the wrong column.

I plan to resolve the field once through Configuration.GetField on the member and take the first match. Then I check whether its column attribute is a BelongsToAttribute. For each key entry, the column name is the field's own Name when there is no BelongsTo, or when the entry's key equals ForeignKey. Otherwise it is the entry's key. I won't rework the shared creator table, since its signature has nowhere to carry a column name and other paths may rely on it. Instead I'll add a small private helper that switches on the node type and calls the matching Restrictions method (Gt, Ge, Lt, Le, Eq, and Not over Eq for NotEqual) with the field's alias, the chosen name and the entry's FieldValue. The helper also sets Alias and AccessPath on the result. The call to First() will throw if GetField returns nothing, which I should check is acceptable.

Tests should cover a BelongsTo link with a composite key. The ForeignKey part should map to the link's column, and the remaining parts should map to their own column names, all with the field's alias and access path. A plain single-key field should keep using the field name.